The job tests for towns, settings, the store and the daily quest each carry their own copy of the same setup. Every class has its own way to start the program on a prefs file, clear the statics a new process would not have, click through consent and the league invitation, run commands, capture printed output, wait for a condition, find the player and crash it. The copies have already drifted apart in which statics they reset and how they wait. I want these classes to share one common start and one set of helpers, so that a fix made once applies to every job test and the test bodies read as plain scenarios.

TownJobsTests derives from GameTest and builds its own Begin. That method uses reflection to null the SoundManager, AdProvider, Purchaser and AdmobAd singletons, marks SoomlaStore as not initialized, resets Storage's townIndexCahce to -1, clears Social.reportedScores, seeds Random with 1, and calls Commands.Begin on the prefs path. It then clicks through consent and, unless told otherwise, closes the league invitation. On top of that it has Run, which only forwards to StartTest.Do, plus Find, Player, Source, Balance and Dead, and an Until loop that runs "wait 0.02" until a condition holds. The settings, store and daily classes each repeat most of this with small differences. The store and daily classes also reset RateUsManager.sessionGameIndex, and the store class opens prefs itself and redirects the console into its own writer. These differences are drift, not intent.

The plan is to make StartTest the single base these classes derive from. The statics I reset should be the union of what the copies reset, so no test quietly depends on leftovers from an earlier one. The tests can then start with StartGame when they need the main menu after a fresh install, or with ToMainMenu when they only need to reach it, and use Do, Printed, Until, Crash, Player, PlayerX, Balance and Source from the base. I prefer moving the helpers into StartTest over keeping a local Run alias that forwards to StartTest.Do. The alias is exactly the kind of thin wrapper that multiplied across files, and Do is already the name the store and daily classes use. The Until in TownJobsTests stays as a one-line wrapper over the base's version, with 0.02 s as its step, and it returns what was printed through Printed, because several assertions check printed text.

There are several edge cases. Some tests write to Storage before the program starts, such as SetCurMissionInTown, isNewHighScore and SetCurTownInd. Those writes must land in the test's own prefs file, so the base probably needs to have prefs open before the test body runs, and each test can drop its explicit PlayerPrefs.Open call. The wrong-way test has to answer the league invitation with Enter and a name instead of closing it. It therefore drives the consent and invitation steps itself through Do, and I need to check how the base handles a first Do that comes before any explicit start. The two-way test used to restart mid-run through Begin; it now uses the base's Restart followed by a wait long enough to settle.

Crash in this file did more than crash: it turned traffic back on, held the accelerator until the player was hit, released, waited, and clicked NoThanks on the continue offer. The base's Crash should probably cover only the hold-until-hit-and-release part, which every class needs. Here I rename the local helper to Lose so it reads as turning traffic on, crashing, then dismissing the continue offer, without clashing with the base.

The leaderboard check read the Social.reportedScores dictionary directly. With the console captured by the base's log, it is more faithful to assert on the line Social prints. Exactly one line should start with "Social: score", and it should end with the town-3 leaderboard id. Checking that there is only one such line keeps the test strict that a single report went out.

Beyond this file, the settings, store and daily classes lose their own start, Do, Find, Player, Dead and console plumbing, and the store's Die becomes a static method built from Printed, Until and Do. The tests should keep asserting the same behaviour as before. Passing unchanged after the move is what shows the shared start behaves like each local copy did.